After game over, lasers, meteors and power-ups keep sliding along z even though time is paused, and their per-frame drift also depends on frame rate. They should freeze when the game ends and move at the same rate regardless of FPS. The player also should not be able to fire while time is stopped.

Right now Laser.Update adds speed straight to transform.position every frame and bumps speed by 0.001f per frame. Nothing in that path reads Time, so setting timeScale to zero at game over does not stop it, and a faster machine pushes lasers further. MeteorMover and PowerUpMover share the same pattern. The rigidbody velocity set in Start is left as it is. Physics probably already honours timeScale, so the leak is the manual drift.

I scale both the position step and the acceleration by Time.deltaTime * 60. At 60 fps this keeps today's per-frame numbers, so the existing tuning and test expectations hold, and at timeScale zero the drift becomes zero. Using unscaled time would miss the freeze, and disabling the scripts at game over would leave the frame-rate dependence in place. The start comment needs the 1/60 s wording. ShipControls also needs a timeScale check so the ship cannot fire while paused. The test should record the sum of positions after gameOver, run a little longer, and assert that nothing has moved.